Several element-copy and move helpers that work on ITooltipFormatter pointer ranges work out the element count with a redundant double cast: the pointer difference is cast to int and then to uint. The same pattern appears in the CommonMixerStrip and int range helpers, and elsewhere there are redundant object casts. These casts add noise, trigger redundant-cast warnings and make readers wonder whether the intermediate int is deliberate. The code should read plainly, and the copying and moving behaviour must stay exactly as it is.

Each of MoveFormatters, UninitializedCopyFormatters, UninitializedMoveFormatters, UninitializedCopyFormattersWithAllocator and UninitializedCopyFormattersTagged starts the same way. It subtracts _First from _Last as nint, shifts the result right by 2 to get an element count, casts that to int and then to uint, and stores it in count. From count it derives a byte total and an end pointer, and it enters the copy or move loop only when count is greater than 0u. The extra (int) in the middle does no real work, because in an unchecked context narrowing nint to uint keeps the same low 32 bits that narrowing to int and then reinterpreting as uint keeps. So count gets the same value either way.

I am going to drop the intermediate (int) and cast the shifted difference straight to uint. I will leave everything after it alone: the (int)count * 4 byte computation, the end pointer arithmetic and the count > 0u guard. A deeper rewrite would be possible, such as typing count as nint or reworking the byte maths, but it would widen the change and could alter behaviour, and this pass is about clarity only. The same one-line cleanup applies to the matching helpers for CommonMixerStrip pointers and int ranges in the other file. It also fits the nearby removal of the (object) casts in the GCHandle.Alloc(null) call and the TypeDescriptor.GetConverter(bounds) call, which have the same redundant-cast character. All of these should be done together so the warnings go away as a set.

The one case where the two forms can differ is a checked arithmetic context. There, the int step would throw for counts between int.MaxValue and uint.MaxValue, and the direct uint cast would not. Both forms would still throw on a negative difference. I believe these methods build unchecked, which makes the two forms identical, but I still need to look at the project's overflow-check setting before I rely on that. A reversed range, where _Last is below _First, gives the same wrapped count as before, so nothing changes for it either.

Tests should pin behaviour down rather than syntax. For each helper I would cover an empty range, where count is zero, nothing is touched and the destination comes back unchanged; a single element; and several elements. Each test should check that the destination holds the source pointers in order and that the returned pointer is the expected end. The same checks on the int and CommonMixerStrip variants would show the cleanup is behaviour-neutral everywhere it lands.